The value comparers in the SQL Server data-compare code still use old, vague names: pointer fields called ptr and destPtr, and a result enum called CompareResult. These names don't say which side is the source and which is the target. Every comparer, including the double-to-double one, should use clearer naming that matches the rest of the comparer API, with identical comparison behaviour.

The double comparer reads the source through ptr and the target through destPtr, both as double. It returns CompareResult.Less or Greater, or Equal if neither test holds, so NaN on either side ends up as Equal. The names are the problem. "ptr" doesn't say it is the source, and CompareResult is too generic next to the other comparers. The rename runs across the whole family of comparers: int/int, int/double, int/long, int/float, the bit and decimal pairs, money, and the smallint checker, where IsSourceValueValid also becomes CheckCompatibility. So the base class has to expose sourcePointer, targetPointer, and ValueCompareResult with the same members as before. Callers of Compare probably need to be updated too.

I'm doing a pure rename rather than rewriting the logic. Any change to NaN handling or to the casts would be a separate decision. For this file the tests should check that results for less, greater, equal and NaN inputs are unchanged, with NaN still giving Equal.